The test suite walks the editor's cell wizard through its first pages in several places, each time copying out the same clicks. These are choosing the size, the justification, keeping the colour, and choosing Data or Text. The copies can drift apart and make the tests harder to read. One shared way to start the wizard is wanted.

In EditorRuleTests, DataPath_IsBuiltFromTheChosenFieldsAndRebuiltWhenOneChanges defines a startData lambda. It clicks the cell at the given index, chooses RadioButtonTextSizeSml, then left justification, passes the colour page untouched, and chooses RadioButtonDataTextData. The same sequence is spelled out again in EditorJobTests, once for MakeTextCell and again in the two wizard tests. Besides MakeTextCell's optional size, the only differences are the justification and whether Data or Text is chosen. I am adding a Friend Shared BeginWizard on EditorJobTests that takes those two radio buttons, and I will reduce startData to a one-line call to it.

MakeTextCell currently has an optional size parameter. Folding it into BeginWizard means dropping that parameter, so any caller passing a size probably needs a look. The test itself should still check what it checks now, that the data path is built from the chosen fields and rebuilt when one changes. Only its setup steps get shorter.